When a configuration step fails, the failure is hard to see. In the wizard, the log box often stops updating before the "configuration failed" line and the closing footer appear, so the user sees a half-finished log with no reason given. On the command line, a failed repository step prints nothing about failing and the tool seems to exit as if it succeeded, which breaks scripts that check the exit code. Failures should be reported clearly in both modes: the full failure text and footer in the log box, and a failure message with a non-zero exit code on the console.

Right now, every failing branch in DoConfigureWork does the same things. It reports the failed status label, disables Back and Next, enables Cancel, and calls CancelAsync on both backgroundWorkerConfigure and backgroundWorkerProgress. Then it throws VcacConfigurationException. The catch block pushes the formatted failure line onto configHelper and cancels the progress worker again. After that the footer lines are queued. ShowProgessText loops only while neither worker has a cancellation pending, popping messages from configHelper. So the progress worker can see the pending cancel and leave its loop before it pops the failure line or the footer. The message we build to explain the failure is queued but does not always reach the log box.

The cause is the timing of the cancellation. It is requested before the messages that matter are queued. Cancelling backgroundWorkerConfigure from inside its own DoWork does nothing useful, because we throw straight away. It also does harm, because ShowProgessText checks that flag too and stops on it. I'll take both CancelAsync calls out of every failure branch and out of the catch block. The progress worker should then be stopped on the same path as a successful run: once DoConfigureWork has finished queuing and the queue is empty. I believe the code after the footer already cancels the progress worker at the end. I still need to check that it waits for the queue to drain before it does so, and not just after pushing. If it doesn't wait, I'll add the wait there, so that success and failure end the same way.

I could instead keep the early cancels and have ShowProgessText drain whatever is left after its loop exits. That would spread the shutdown logic over two places, and the footer could still be pushed after the drain has finished. Having one point where the progress worker is cancelled, after all output is queued, is simpler to reason about. I'll also update the summary comment on DoConfigureWork, the catch comment, and the comment in ShowProgessText so they describe this ordering and don't claim both workers are cancelled on failure.

The console path is a separate gap. After the repository step, the completed text is printed only when the step succeeds. There is no else branch, so a failure falls through and the method goes on toward a normal exit. RunSqlRepoUtilCommand already logs the specific reason, so the new branch only needs to print the generic "failed configuration" resource text and return 1. That gives callers a non-zero exit code. This method probably already returns an int for its exit code, but I should confirm what the other return paths use. Then 1 won't clash with a code that already means something else.

Edge cases to keep in mind. The button state changes in the failure branches stay as they are. If no cancel happens until the queue is empty, the progress worker must still stop in every exit path, including exceptions other than VcacConfigurationException. Otherwise it could spin forever. I'll check that the final cancel is reached even if the footer code throws. If the user presses Cancel while the queue is draining, the progress loop should still stop on the configure worker's pending flag, and the ShowProgessText loop condition keeps that check.

A test should make a step fail in the GUI flow and check that the log box ends with the failure template line and then the footer. It should also check that the progress worker finishes afterwards. On the console side, a test should make RunSqlRepoUtilCommand fail and assert that the failed configuration text is printed, that the completed text is not, and that the exit code is 1.